The LLVM backend's lowering of the size-related intrinsics (size, size with an index, ndims, numel) and of the integer-vector argument check still uses the old type identifiers. The type system now uses one naming scheme everywhere: fixed-length small vectors (real, integer, complex) are the vecX family, and 1-, 2-, 3- and N-dimensional matrices are vec, mat, cube and ncube, each with a complex form. This file has to follow that scheme. Otherwise it fails to build, or it treats small vectors as matrices and matrices as the wrong rank, which gives wrong sizes and dimension counts in generated code.

Today these routines switch on `argvar.data.type` using the old names. `KTypeId.vec` stands for a fixed-length real vector. It sits with `ivecX` and `cvecX` and returns `EmitConstant(argvar.data.length)`. `KTypeId.mat` stands for a one-dimensional matrix and goes through `EmitMatrixSizeN(argvar, 0)`. The pairs `CAPI_mat2_c`/`IntMatrix2`, `CAPI_mat3_c`/`IntMatrix3` and `CAPI_mat4_c`/`IntMatrix4` cover two dimensions, three dimensions and N dimensions. N dimensions loop over `num_dims`. ndims returns 1, 2, 3 or `num_dims` along the same split. numel multiplies the dimension sizes with `gen.mulInt()`. Near the end there is a check that throws "argument should be an integer vector!" when the argument is a real small vector.

The cause is the enum renaming. The other backend code already follows it: CUDA writes `ivecX` and `vecX`, and LLVM's `MakeMatrix` builds `vec`/`mat`/`cube` and `cvec`/`cmat`/`ccube` from the element type. In the new scheme `vec` no longer means a small vector. It means the one-dimensional matrix, and `mat` is now two-dimensional. So this file cannot keep the old spellings. Some old names, like `IntMatrix2`, are simply gone. Worse, `vec` and `mat` still exist but now mean a different rank. Code that kept them would compile and classify wrongly.

Because of that overlap I can't add aliases or do a plain search and replace. Each label has to move one step: `vec` becomes `vecX`, `mat` becomes `vec`, the two-dimensional pair becomes `cmat`/`mat`, the three-dimensional pair becomes `ccube`/`cube`, and the N-dimensional pair becomes `cncube`/`ncube`. If I rewrite `vec` to `vecX` before rewriting `mat` to `vec`, nothing is renamed twice. The branch bodies don't change at all, since the logic per rank is still right. Only the labels that route into them change.

Duplicate case labels are a compile error in C#, so I need to check the switches where several types fall through together. In the size-with-index switch, the small-vector and matrix labels share one branch. After the rename it must list `vecX`, `ivecX`, `cvecX`, `vec`, `cmat`, `mat`, `ccube`, `cube`, `cncube` and `ncube`, each exactly once. In the ndims switch the old `mat` and `vec` both mapped to 1. They become `vec` and `vecX`, and that also has to stay free of duplicates. The first branches of the file also handle `vec` next to `scalar`: the pass-through case and the `as_integer()` cast. Both move to `vecX`. The integer-vector check must throw for `vecX`, not for the new `vec`, which is a one-dimensional matrix. Whether the complex one-dimensional type `cvec` needs its own label in these switches still needs a look.

Other places in the project that match on these identifiers probably need the same careful mapping, such as LLVM argument lowering and the CUDA atomic and texture paths. Those seem to be moving in step. Places I can't check from here need a search for the old names.

A test should check that size of a small real vector gives its constant length. It should check that size of a one-dimensional matrix goes through the runtime dimension read, and that a two-dimensional matrix gives an integer vector of length 2. ndims should return 1, 2, 3 and `num_dims` for the matching types, including the complex forms. numel should give 24 for a 2x3x4 matrix. A scalar passed to size with an index should give 1 at index 0 and 0 at any other index. Passing a real small vector where an integer vector is required should still raise the error.